The Excel results list form upper-cases the whole path of every data file it finds. The listed paths can then fail to match the files on disk. Files should be listed under a usable path, and the name filter should still match regardless of case.

Right now each file from `files` goes into `Dateiname` as `csvdateiname.ToUpper`. That value is checked against `strSuchbegriff` with `IndexOf` and added to the sorted `InfoLB1`. The list entries are probably what later gets opened and read. Upper-casing the folder part is harmless only where paths ignore case. Otherwise the list holds paths that may not resolve. I'd rather not pass the raw path through unchanged, though. The project already has `UTILITYPfadUCase` for normalising paths, so I'll use it and keep this list consistent with how paths are handled elsewhere. I still need to look at exactly what it leaves untouched.

Because `Dateiname` is no longer guaranteed upper-case, the filter has to upper-case it explicitly before `IndexOf`. Otherwise mixed-case names would slip past the search term. I should confirm `strSuchbegriff` is itself upper-case. The sort order in `InfoLB1` now follows the normalised path rather than a fully upper-cased one, so the comment needs adjusting. A test should put a matching file in a folder whose name has lower-case letters. It should check that the file is listed, matched case-insensitively, and actually processed into the list output.